When a sales bill's text message goes out, the salesman's phone should be filled in only for point of sale bills that have a salesman set. Right now the check relies on TransTools transaction-type and account-column enums. It should use the shared transaction types and the ledger value types that the accounts module looks values up by, so the salesman phone is found reliably.

Right now the send-message code copies SalesmanName across. It looks up SalesmanPhone through BLMstrLedger.FindLedgerValue only when TransTypeNumber equals TransTools.BOL.eTransactionTypes.POS_Sales and SalesmanNumber is not zero. The column it asks for is a byte cast of TransTools.BOL.eAccountColumns.Phone. I'm moving the type check to BasicTools.BOL.eTransTypes.Sales and the column selector to Accounts.BOL.eLedgerValueType.Phone. A selector typed by the accounts module itself is the natural key for a ledger lookup, and it avoids an enum that belongs to another module. I haven't checked that the numeric values of the old and new members match, so I still need to compare them, including against the byte range. The comment says "point of sale bills", and I should check that eTransTypes.Sales still means exactly that.

The zero-salesman guard stays the same, so bills with no salesman still leave the phone empty. Other screens in this work are also moving to renamed enums, for example eMasterStatus.Enabled, so a project-wide search for the leftover TransTools references is worthwhile. A test should pin four things. A sales bill with a salesman gets the ledger phone. A sales bill without a salesman gets an empty phone. A non-sales transaction type never triggers the lookup. The value passed to FindLedgerValue is the phone selector.